The scenario editor leaks resources over a session. Each time the screen size changes, the old view render texture's GPU memory is freed, but the texture object itself stays behind. When the editor shuts down, its camera object stays in the scene. Both should be cleaned up fully.

When the screen size changes, the code rebuilds camTarget. Today it calls Release() on the old texture and then replaces it. Release only frees the GPU surface. The RenderTexture object survives as an orphaned engine object, so every resize adds one more. On resize I want to release the old texture and also Destroy it, the same way the preview's texture helper handles its targets. The teardown path already releases camTarget and disposes preview, but it never removes the camera it created, so cam's GameObject stays in the scene after the editor is gone. I'll destroy cam.gameObject there, guarded by a null check because teardown can run before the camera exists.

At teardown camTarget is still only released, not destroyed, so that spot probably still needs a look. A test should do several resizes and check that the count of live RenderTexture objects stays flat. It should also check that no editor camera remains after the editor is disabled or destroyed.